Mail-handling integration tests are not isolated from one another. Each test resets the mailboxes, but task log entries written by earlier runs for test companies 5001–5004 stay in ZADANIA_LOG. Later tests can then see stale log rows and pass or fail wrongly. Every test should start from a clean task log for those companies.

Skrzynki_Ustaw is the helper that prepares the mailbox state before a test. Right now it deactivates every row in POCZTA_SKRZYNKI. It then inserts a new POCZTA_SERWERY record pointing at the local dovecot on port 10110, adds the requested active mailboxes, and returns their ids. It never touches ZADANIA_LOG. Rows logged under companies with ZLO_ID_FIRMY between 5001 and 5004, which are probably the test firms, pile up across runs. Any assertion that reads or counts those log entries can then match leftovers from a previous test.

The simplest fix is to clear those rows in the same setup statement that deactivates the mailboxes. The delete is limited to the 5001–5004 range with an inclusive BETWEEN, so real data is left alone. Doing it in this shared helper means every test that sets up mailboxes gets a clean log, with no per-test cleanup. A test should pin down that after setup, only the log entries produced by the current run exist for those companies.